The project model's API is named inconsistently. Some code refers to the project type as `ProjectFile` while the view models hold a `Project`. Accessors like `Layers()` and `GetBoundaries()` don't say what they return, and map boundaries are easy to confuse with other boundaries. Callers should consistently name the project type as `Project` and use clearer accessor names, so the model reads plainly. Behaviour must stay the same.

In `ContourGeneratorViewModel`, the property-changed handler decides which edits mark the depth layers stale. It compares `e.PropertyName` against `nameof(ProjectFile.MinorContourMinimum)`, `MinorContourMaximum` and `MapGridResolution`. The last of these also flags `hardness_manager_view_model.RegeneratePending`. The composite-track listener is registered using `nameof(ProjectFile.CompositeTrack)`. Yet `_projectViewModel.Model` is the `Project`, and other views already cast `Model` to `Project`. Because `nameof` yields only the member name, switching these references to `Project` produces the same strings. The staleness rules stay exactly as they are, and the code now names the type it actually listens to. This works only if `Project` exposes those same four members. I probably need to confirm that. I also need to check whether `ProjectFile` is still referenced anywhere once this file no longer uses it.

The same clean-up renames `MapLayerManager.Layers()` to `GetLayers()` and `GetBoundaries()` to `GetMapBoundaries()`. Every caller has to follow: the drop-target check, the shoreline layer setup, the boundary polygon rebuild, `HasShoreline`, and the extent calculation, plus probably other callers I still need to search for. Tests should confirm three things. Changing a minor contour limit marks the project for regeneration but not hardness. Changing grid resolution marks both. A composite-track change still sets `RegeneratePending`.